The CheneyStar screens don't agree on how to name centred and left text alignment. Depending on the file, the code uses UIText.Alignment.Centre, CENTER, MiddleCenter, Centered or LEFT, so these call sites don't agree with the enum and the project won't build cleanly. Every ComputerText call site should use the single set of alignment names the UIText API actually exposes, so that the screens compile and keep rendering their captions, messages and choices centred as before.

In this file the purchase-confirmation screen builds three ComputerText objects: the "BUY CHENEYSTAR?" caption, an optional message when Message is not empty, and the choice entries. All three pass UIText.Alignment.Centre. Other screens use CENTER, MiddleCenter, Centered and LEFT for what is plainly the same intent. I'm treating Center (and Left) as the canonical names and moving every call site to them. That is better than adding aliases to the enum, which would only preserve the drift. The file also has a using for LanraZo.Layering that nothing here appears to need, and it probably no longer resolves, so I'm dropping it.

For this file it is a rename plus the dropped using. The rectangles, the offsets (ScreenSafeArea.Y plus 100, then plus 50 for the message), the fonts and the shadow, caret and CaretString settings all stay as they are. The same sweep covers the options, extras, surrender, high-score, subtitle and hint screens. Some of those files also need unrelated compile fixes, such as the DeviceReset handler type, the spriteBatch.Begin argument and trimmed usings. I still need to grep the remaining files for any leftover variant spelling. There is little to unit test. A build that succeeds is the main check, together with a visual check that the caption, message and choices still render centred on the screen-centre anchor. If UIText has tests, one asserting that Center yields horizontally centred layout would pin down the behaviour.